The ConditionnementArticle helper in the _100C Gecomaes layer maps criteria and orders through extension-method calls on the criteria and order list. The rest of the framework now goes through the static Mapper. This helper should use the same mapping entry point so it stays consistent and builds against the shared mapper.

Right now GetList-style code in this helper calls criteria.MapCritereParam(EntityType.ConditionnementArticle) and orders.MapOrderParam(...) as extension methods. It then passes the remapped F_CONDITION criteria and orders to repository.GetByCriteria and maps each row. The sibling helpers are being moved to explicit Mapper.MapCritereParam(criteria, entityType) and Mapper.MapOrderParam(orders, entityType) calls. Those include the V5 ConditionnementArticle helper, the V5 Collaborateur manager and the V8 document helper, which also drops its fully qualified Bll.GecomaesParam.Helper.Mapper prefix. So this file should match them. If the extension form is being retired, it probably no longer compiles or resolves here.

I keep the same EntityType and the same argument order so behaviour is unchanged. Nulls are the case to watch. An extension call on a null criteria already reaches the static method, so null criteria and null orders should behave the same as before. I still need to confirm that Mapper resolves through this file's usings. A test should check that mapped criteria and orders for ConditionnementArticle are identical before and after, including when they are null.